The channel taskbar palette ignores whether a button-subscribe message enables or disables a button. Next and previous item handlers get attached even when the program says nobody listens, and are never detached. Unsubscribing should stop those clicks, as it should for the other palettes' buttons.

In OnTaskbarButtonSubscribe, the NEXT_ITEM and PREV_ITEM branches always add OnNextItem and OnPreviousItem to playerPalette.NextItem and PreviousItem. They never read isEnabled. So a message with lparam 0 attaches a handler instead of removing one. Once attached, a handler stays for the life of the palette. Plain event += also stacks a duplicate on a repeated subscribe, unless playerPalette's event accessors prevent that. The comments in the other palettes say the palette keeps one handler, and I want to confirm that in the player palette code. The base TaskbarPalette and MediaTaskbarPalette get the same treatment, so this file should match them.

I'll branch on isEnabled: += when enabled, -= with a new delegate over the same method when disabled. Delegate equality on target and method makes that removal work, and removing a handler that was never added does nothing. A per-button flag would also work, but it would drift from the base class pattern. A test like the media palette's jump-forward test should pin down one action per click after two subscribes, and none after an unsubscribe.